The native callback handlers for IPO orders and history, equity SIP orders, product codes, the IPO list and company records have meaningless two-letter method names such as tp, tq, ua and uk. Nothing in the name says which engine event a handler serves or which client method it forwards to, so each one has to be opened to learn its purpose. It is also easy to wire the wrong handler to a slot when the names give no clue. Please give these handlers names that say what they handle, with no change in behaviour.

Each of these static unsafe methods in Module1 receives a native callback from the engine, turns any native strings or struct fields it receives into managed values, calls one method on the object from Nest.CNest.GetClientObject(), and returns 1. The names give none of this away. tq forwards to IpoOrderBookEnd, tr to IpoOrderBookStart, ub to GetEqSipOrderEnd, and un to AddCompany. The doc comments already say what each one does, so the only way to learn a handler's role is to read its comment or its body. The cause is the naming alone. The logic is fine.

I want a convention that can be checked at a glance. Almost every handler ends in a single client call, so I name each one "On" plus the name of the event it serves. Usually that matches the client method it calls: OnIpoOrderBookEnd, OnGetEqSipOrderStart, OnAddCompanyEnd, OnGetAllCompanyIssues, OnCancelSipOrderResp. For the row converters I use the response they carry, such as OnIpoOrderBookResp, OnIpoHistoryResp, OnGetEqSipOrderResp, OnIpoListResp and OnGetCompany. A mismatch between a handler's name and the call inside it then stands out in review. The code suggests two other options. One is to name handlers after the native struct types, like sIpoOrdBookResp or sCompanyResp, but only the row converters take a struct, and the start, end and status handlers would be left with nothing to be named after. The other is to keep the short names and lean on the doc comments, but the comments do not travel to the places where these methods are referenced.

Signatures stay exactly as they are. That matters because they are not uniform. ud, uh and uq take no pClntData. ui, uj, ul, um, uo, up, ur and us take only the callbacks pointer. The doc comment on ud notes that its delegate type cannot be shared with the pClntData callbacks. Renaming leaves parameter lists, order and types untouched, so each method still matches whatever delegate it is bound to. I also leave the argument order inside OnGetCompanyId and OnGetAllCompanyIssues alone. There the second pointer is converted first but StatusInd is passed first, and the comments point out that argument order is what counts.

The risk is in the references. Every place that builds a delegate from tp, ua, uk and the rest has to follow the rename, or the build breaks. Since only this one file changes, I expect those registrations to sit elsewhere in this same file, but I still need to search the whole project to confirm it. If anything binds these methods by string name, through reflection or nameof-like lookups, the compiler will not catch it, so I will grep for the old short names as literals too. Because Module1 is partial, I also need to check that no other part already declares a method with one of the new names. A matching signature would clash, and a differing one would create a quiet overload.

The doc comments stay as they are, since they describe behaviour and not names. Nothing in the public client interface changes, because all these methods are internal.

A test should confirm that behaviour is unchanged under the new names. For each native callback slot, firing the engine event should reach the matching client method. At minimum that means IpoOrderBookStart, IpoOrderBookEnd, IpoModifyOrderResp, GetCompanyIdsEnd and AddProductCodeResp, with the right strings, and OnGetCompanyId should still pass StatusInd before CompanyId. A simple reflection check that none of the old two-letter names remain on Module1 would also catch a registration left behind.